The canonical JSON that CanonicalJcs builds for a certificate turns its status into a boolean "revoked" flag. Any status other than "revoked" becomes false, so that status is lost. The canonical form should carry the status string exactly as given, so that signed or compared certificate records keep the real status.

Right now CanonicalJcs compares status against "revoked" and writes a JSON boolean under a "revoked" key, lowercased from the C# bool. That means every non-revoked status (active, suspended, expired, whatever the registry uses) collapses to the same false value. So two records that differ only in status can end up with identical canonical bytes. I want the canonical object to keep the field as "status" with the string value quoted as-is. Keys stay in sorted order: certificate_id, issued_at, issuer, status, valid_until. Swapping "revoked" for "status" keeps that sort intact, which JCS requires.

Anything that hashes or verifies against this output, on this side or on the registry, probably expects the old shape and still needs a look. Like the other fields, the status value is concatenated without escaping, so quotes in it would break the JSON. I'm not addressing that here. A test should pin the exact output string for a revoked status and a non-revoked one.